Two tests in the workshop suite check the same thing about skipping a shard conversion for hard currency. One uses eight scout shards worth 100 soft each and expects a price of 14. The other uses shards worth 8 soft each and checks the price at the start and again once a minute is left. Keeping both means more upkeep and slower runs with no extra coverage. There should be one test, under the clearer name, that covers running the time and paying to skip.

At present, AConversionOfShardsWorthSomethingRunsItsTimeOrIsSkippedForHard restarts the menu with a ShardsInfoMessage that prices shard_mech_scout at 100 soft. It starts a conversion of ten shards and opens the speed-up popup. It expects the #price #value to read "14", skips, and checks that HeavyShards becomes 2 and hardMoney drops by 14. The next test, AConversionsSkipIsCheckedAgainstThePriceForTheTimeLeft, sets up eight scout shards at 8 soft each. By its comment that is 64 s, costing 2 hard at the start and 1 once a minute is left. Both exercise the same rule of one hard per started minute of time left. The second also checks that the price follows the remaining time, so the first adds nothing it does not cover.

I'll drop the 100-soft body and the second test's header and attribute. The 8-soft body then lives under the first name, which describes the case well: the conversion either runs its time or is skipped for hard. The second test's body stays exactly as it is, so what it pins down does not change. That is the start price, the lower price once a minute is left, the heavy shard result, and the hard deducted. After the merge I still need to confirm the fixture compiles and that nothing else refers to the old second test's name.